Area (box) selections picked in the viewport do not work when a selection is resolved to geometry ids. Today the code throws an error telling the user to type the item ids instead. A rectangle drag over the model should resolve to the vertices, edges, surfaces or parts that lie inside it, just like a point pick does.

Right now the geometry-id resolution handles a SelectionNodeMouse by throwing a CaeException whenever PlaneParameters is non-null, which marks an area pick. Only single point picks go through PickGeometryId. In the other file I am adding AreaGeometryIds, which collects the geometry ids of the visible parts inside the planes, and AreaItemIds uses it. So here the mouse branch just returns AreaGeometryIds for area picks and leaves point picks alone.

The area code has to enumerate geometry ids over a filtered set of parts (visible, and limited to the node's PartIds), not over every part in the mesh. So I am splitting GetAllGeometryIds into an overload that takes an IEnumerable<BasePart>. The FeMesh version keeps its null guard, returns an empty array, and delegates with mesh.Parts.Values. This reuses the per-item logic for parts, bodies and parts without visualization instead of copying it. A test should check three things. An area pick over a part yields the same ids as the filtered enumeration for the items inside the planes. Point picks still return one id, or none when nothing is hit. A null mesh returns an empty array.